The private struct that mirrors the Windows NONCLIENTMETRICS layout is called `ScrollInfo`. That name suggests it is the SCROLLINFO structure, which is a different Win32 type, and it misleads anyone reading or maintaining the scroll bar width code. Rename it so the name matches the native structure it represents. Behaviour must stay exactly the same.

`SetSystemScrollBarWidth` reads the current non-client metrics with `SystemParametersInfo(SPI_GETNONCLIENTMETRICS, ...)`. It passes a sequential, Unicode-marshalled struct whose `Size` field is filled from `Marshal.SizeOf`. It then changes `ScrollWidth` and `ScrollHeight` to the requested width and marshals the struct back into the pointer. The comment above the struct already says it is NONCLIENTMETRICS and that only the scroll bar width is changed. The type name `ScrollInfo` contradicts that, because it looks like the unrelated Win32 SCROLLINFO used with GetScrollInfo and SetScrollInfo.

I am renaming the type to `NonClientMetrics` and updating the uses inside `SetSystemScrollBarWidth`: the local declaration, the `Marshal.SizeOf(typeof(...))` call, and the cast around `Marshal.PtrToStructure`. The type is private, so nothing outside the class can refer to it. I should still search the rest of the class for any leftover `ScrollInfo` mention. The fields, their order, the `StructLayout` attribute and the `CharSet` stay as they are. That means the marshalled size and layout do not change, and the API call receives the same bytes. No new test is needed beyond confirming it builds and the scroll width setting still behaves as before.